Each game test suite redirects the console output in its own way. GameJobTests swaps Console.Out for a bare StringWriter in its constructor, TitleJobTests keeps a private helper, and SampleJobTests does it inline. All of them should capture printed output the same way: thread-safe, with carriage returns normalized. Fixes then happen once, and the suites do not drift apart.

Today GameJobTests saves Console.Out in a field and calls Console.SetOut with an unsynchronized StringWriter in its constructor. It restores the original writer in IDisposable.Dispose. Its offsets come from screen.GetStringBuilder().Length. TitleJobTests already has a private Capture class that wraps the log in TextWriter.Synchronized, restores the old writer on Dispose, and strips "\r" in ToString. The game's server replies arrive in real time, so output may be written from more than one thread. The unsynchronized writer in GameJobTests risks garbled captures. Raw builder lengths also count carriage returns that the Capture text drops.

I'll move Capture into GameTest as a protected nested class. TitleJobTests, SampleJobTests and GameJobTests then all share it. GameJobTests holds a Capture field and disposes it before calling the base Dispose. The marks become screen.ToString().Length, so they are measured on the same normalized text that later reads from the mark will slice. That keeps offsets consistent even on platforms that write "\r\n". The System.IO using is then unused here and can go. The rating and feedback tests should still find the expected text after their marks, and Console.Out should be back to the original after each test.